In Item's SetSizeIntoFrame, the local names newAsp and aspOur are unclear. Which one is the frame's aspect ratio and which is the image's is hard to tell, so the fit-to-frame logic is easy to misread or break. Renaming them should leave the sizing result exactly as it is today.

SetSizeIntoFrame computes two ratios, frameSize.x/frameSize.y into newAsp and imageSize.x/imageSize.y into aspOur. When the image is at least as wide relative to its height as the frame, it pins x to the frame width and derives y by dividing by the image ratio. Otherwise it pins y to the frame height and multiplies by the image ratio. The math is right, but "newAsp" hints at a result rather than the frame, and "aspOur" reads oddly, so the comparison takes effort to follow. I'll rename them to frameAspect and imageAspect and leave everything else alone. That keeps the >= tie case, the int truncation and the division by frameSize.y and imageSize.y (a zero height is not guarded today) exactly as they are.

This is purely a local rename with no signature change, so callers are untouched. The same unclear-name cleanup is probably worth doing elsewhere, such as a tempIndex or pos_normal style local. A test should pin current outputs: a wide image into a tall frame, a tall image into a wide frame, and equal aspects hitting the >= branch.